The document security dialog still refers to the controls, office-dialog and parameter-set libraries under the old Talretec namespace. Those libraries are now referenced under the Hnc namespace across the codebase, so the dialog must follow. Otherwise it no longer builds or binds against the current assemblies. Choosing high or low security level must keep working exactly as it does now.

DocSecurityDlg imports Talretec.Controls.Widgets and Talretec.Office.Dlg. Its constructor takes a Talretec.Controls.Engine, and it passes that engine to the base class along with "hwp_document_security_dlg.xml". In the OK path it looks up the IDC_RADIO_LEVEL_HIGH radio. If IsChecked is exactly true, it writes _DOCUMENT_SECURITY_LEVEL_HIGH into item 0x7001 using TalretecParameterSetModule.TalretecParameterSet.Vt_I4. Any other value, including null, writes _DOCUMENT_SECURITY_LEVEL_LOW. The dialogs and XControl wrappers around it are moving wholesale to Hnc.Controls, Hnc.Office and HncParameterSetModule. Once the Talretec names are gone, this file stops compiling.

I'm doing a plain rename rather than adding an alias or a shim. The other files switch their using directives and fully qualified names directly, and a compatibility layer for one dialog would just leave the old name around. Here that means swapping the two using lines, the Engine type in the constructor, and both Vt_I4 references. The branching, the 0x7001 id and the level constants stay as they are. I still need to search the rest of the project for leftover Talretec references, including any in the XML resources. A test should open the dialog, check the high radio and confirm OK stores the high level at 0x7001 as an int. It should then confirm that an unchecked radio stores the low level.